In RTInvitePanel.inputCode, the entered invite code sits in a one-letter local called a, which makes the validation and submission logic hard to follow. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now inputCode copies code.text into a local named a. It then checks the best-level gate against 150 and rejects a null value, any length other than 12, or a match with myInviteCode, using the Invite_3 hint. Otherwise it tests one further condition and, if that does not hold, passes a to saveManager.inputInviterCode. The name tells a reader nothing. That matters here because the same value is compared three ways and then sent on. I'll rename it to enteredCode, which separates it from myInviteCode and from the code input field. It's the same kind of cleanup I'm doing elsewhere, such as t1 becoming lastRewardTime in RTRewardWeekly.

This is only a rename. Every use of a in the method has to change, and no condition, threshold or hint key should change with it. The variable is local, so nothing outside the method is affected. The code should still compile, and invite entry should behave exactly as before: codes rejected below level 150, wrong-length and self codes rejected with the Invite_3 hint, and a valid code forwarded unchanged.